Several things go wrong after a player dies or as the world animates. When the destructible swap wall is broken and the player respawns, the wall graphic comes back but the loose wall pieces stay wherever physics left them, so the next break starts from a scattered state. The floating platform's animator only needs to flag "something" today, but it should flag the one direction the platform is actually moving, including sideways movement and its return leg. The water surface should ripple across its whole grid, not only along one axis. Player walking is also being slowed, so the scripted walks in the tests must last longer to reach the same spots.

The swap wall reset sets the graphic active again and then loops over `rigidbodyWall`, calling `go.transform.Translate(0f,0f,0f)`, setting a fixed -90 degree X rotation and hiding each piece. A zero translation moves nothing, so after a break each piece keeps the position the simulation gave it. `Start` is empty, so nothing records where the pieces began. I will have `Start` save each piece's `localPosition` into an array, and have the reset write the saved value back by the piece's index in `rigidbodyWall`. Capturing once at start instead of hard-coding offsets keeps it correct for any wall layout in the scene. Looking the index up with `System.Array.IndexOf` inside the foreach is fine for four pieces; the only trap would be the same object listed twice, which would not happen in a sane setup.

To pin this down, the swap-wall test breaks the wall, waits a second and checks that `WallPiece4` is no longer at its starting local position, so the assertion after respawn cannot pass vacuously. After `DieAndRespawn` it compares all four local positions to the starting values for the four pieces, which are (-1.5, 0.75, 0), (1.5, 0.75, 0), (-1.5, 2.25, 0) and (1.5, 2.25, 0). That test's walking holds also lengthen.

The platform test today only asserts that some animator parameter is true once the platform heads back. That would accept a wrong or doubled flag, so I tighten it to exactly "backward". I also add a second scene where I disable `FloatingPlatform_Move`, set `movementDirection` to `Vector3.right` and `movesLaterally` to true, and re-enable it so its startup logic runs with the new settings; immediately only "rightward" should be true, and after nine seconds only "leftward". Whatever sets these parameters probably needs work to choose among the lateral names and to clear the others, and that still needs a look.

For the water, the existing check only proves heights change over time. A displacement that depends on one coordinate alone would pass it while leaving whole lines of vertices flat. I add a check that the vertices sharing the first vertex's x form a column of 17 and that their heights are not all equal, which forces variation along the second axis too.

The walking speed is coming down; the basic movement test now expects about 4.4 to 4.9 after one second instead of 5.3 to 5.8. Every scripted approach in this file therefore reaches its target later. I scale each hold and wait by roughly the same factor: 1.5 becomes 1.77, 0.9 becomes 1.05, 2.5 becomes 2.97, 2.1 becomes 2.49, 1 becomes 1.17, 0.7 becomes 0.81, 0.5 becomes 0.57, and the wall-tracing holds grow in proportion. Asserts about enemy spawns, punches landing and platform lamps stay the same, because the player should end up at the same positions. The two 0.57 holds in the menu test just mirror the others; one checks the player does not move while the menu is open, the other that it moves more than 2 in z afterwards.

Other areas change alongside this, such as jumping with no stamina, a third inventory count and health and stamina stat text, but those belong to other test files and their own fixes.